The broadcast room view has three related faults. After the first heartbeat arrives, the server is treated as alive for good. If heartbeats stop later, no retry or reconnect ever happens. Each time the view loads with an empty user list, it subscribes to user-list updates again and never unsubscribes. Reopening the room therefore runs the update once per earlier load. When the view unloads, a heartbeat check that is still running can touch the send timer after that timer has been disposed. Each heartbeat should count once, unloading should leave no subscription behind, and teardown should be clean.

CheckHeartbeat runs once a second on a thread-pool thread, and currentTime counts ticks without a heartbeat. In the branch where a heartbeat has been seen, it resets currentRetry and currentTime. However, it never clears isServerLive. Once the flag is set, every later tick probably takes the same branch, so the timeout, the retries and ReconnectToServer are never reached. I will clear isServerLive in that branch so each received heartbeat counts once. The next tick then counts toward the timeout unless a new heartbeat sets the flag again. The retry schedule stays as it is: Timeout 15 and Retries 3 give retries at about 15 s and 30 s and ReconnectToServer at about 45 s.

On Loaded, when RoomInfoManager.Users is null or empty, the view adds sidebarInfoViewModel.UpdateUserList to UpdateUserListHandler. The unload path removes RoomUserChangedHandler and RaiseKickPlayerHandler but not this one. RequestData is a singleton, so the handler accumulates over repeated loads and keeps the view model alive. I will remove the handler before adding it on Loaded, and remove it again in the unload block. The other room view has the same pattern and needs the same fix.

Teardown currently disposes sendHeartbeatTimer first and sets it to null, then disposes checkHeartbeatTimer. A check callback that is already running changes the send timer, so it can hit a disposed timer or a null field. Only reordering the two disposals is not enough, because plain Dispose does not wait for a running callback. I will dispose the check timer first with Dispose(WaitHandle) and block on a ManualResetEvent until the running callback finishes, then dispose the send timer. Dispose(WaitHandle) returns false without signalling if the timer is already disposed. Setting the field to null afterwards keeps that case from happening here. Unload probably runs on the UI thread, so I still need to check that CheckHeartbeat never synchronously waits on the dispatcher, because that would deadlock the wait.

Tests should cover three cases. With one heartbeat followed by silence, the retries and the reconnect should happen on the usual schedule. After several load and unload cycles with an empty user list, an update should reach UpdateUserList exactly once. Unloading while a check callback is in progress should raise no exception, and a later load should create fresh timers.